The generated demo map never sets battle music when the player starts, because the game reads battle music only from an event command. The autorun intro should establish the battle theme ("Theme", at a raised pitch), so that battles sound right from the start.

The autorun intro event currently shows the EV_WELCOME message and then sets self switch A through command 123. A second page conditioned on that self switch keeps the intro from running again. Nothing on this path sets battle music. The game takes battle music only from event command 132, so until some event runs that command, battles fall back to whatever default applies. The guide event's comment mentions a battle music setting, but that event runs only when the player talks to the guide.

Since the intro runs once on map entry, I'll put a 132 command carrying a BGM named "Theme" with pitch 110 into its script. It goes before the self-switch operation so the music is set before the page is retired. I'll also update the comment to record why the intro sets battle music. A check should confirm that the intro's first page contains command 132 with those BGM values, ahead of command 123.